The loading-screen preloader is hard to read. The field that stops phase 3 ("ManagersLoaded") from being reported more than once is just called `flag`, and the loading-bar method takes an integer called `num`, though it is really the phase number that sets the bar's width and the text shown. There is also a redundant cast. I'd like this code renamed and tidied so its intent is obvious, with no change to loading behaviour, bar sizes or log output. The same kind of tidy-up is wanted in a few other scripts.

In `Update`, the preloader checks `GameManager.Instance` and a bool called `flag`. The first time the manager exists, it sets the flag and calls `FillLoadingBar(3, "ManagersLoaded")`. The comment above that check already explains the flag, but the name says nothing. I'll rename it `managersLoadedReported` so the condition reads as what it means. `FillLoadingBar` takes `num`, which indexes `PlayersAtLoading`, is printed, and multiplies the bar width. Naming it `phaseNumber` matches the `phase` string beside it. I'll also update the width comment so it uses the new name while keeping its worked numbers: fillLimit 1000, scale 1, phase 3 gives 300, phase 10 gives 1000, height 115.

In `WaitToLoad`, the `(bool)` cast on `Instantiate(...)` isn't needed. UnityEngine.Object converts implicitly to bool, so the `WaitUntil` predicate compiles and behaves the same without it. I'm only removing the cast. How often `Instantiate` runs inside the predicate stays as it is. I'll handle the other scripts the same way: clearer names such as the handle parameter and the paused-music bit flags, dropped redundant casts and parentheses, and removal of two unused static dictionaries. None of it should change behaviour.

The parameter rename is the one edge case. Positional callers are unaffected, but any caller passing `num:` as a named argument would break, so I still need to search for that. There's nothing new to test. An existing check is enough: a run through the preloader should still log phase 3 exactly once and size the bar identically for each phase.